The alarms editor view does not line up its selection-changed handling: the constructor attaches one handler to AlarmsListBox.SelectionChanged, while Dispose tries to detach a handler with a different, unclear name. The dispose guard field is also unclearly named. Disposing the view should detach exactly what was attached, with readable names, and the code should build.

Right now the constructor subscribes AlarmsListBox.SelectionChanged with OnAlarmsSelectionChanged, but Dispose unsubscribes a delegate built from elUa1MWmise. Removing a delegate that was never added does nothing, so if that name still resolves at all, the real handler stays attached after disposal and keeps the view reachable from the list box. The one-shot guard in Dispose(bool) reads and sets Jifa1m5bOUJ, a name that says nothing about its role. I want one handler name, AlarmsListBox_SelectionChanged, used in both the subscription and the unsubscription. That is better than pointing Dispose at OnAlarmsSelectionChanged, because it follows the usual control_event naming. I also want the guard renamed to stateFlag.

This only works if the method itself is renamed and the field's declaration is updated to stateFlag. Both live in other parts of this partial class and still need a look. I am adding an isComponentLoaded field next to the generated InitializeComponent, and I need to check that nothing else in the class already declares it. A test should show that after Dispose, changing the selection no longer runs the handler, and that a second Dispose call does nothing because of the guard.